The pathfinding component is hard to read because of its local and field names. There is a misspelled "destionationPoint" in several search methods, a vague field called "tmp" that holds the reusable path list, and terse names like "minW", "min" and "currentW" in the path-building and weight-filling routines. Please give these clear, correctly spelled names so the search logic reads on its own terms. Behaviour has to stay exactly the same. Path results, validity checks and weights must not change, and no public method signatures should change. This is part of a wider naming cleanup across the project.

This class does path search over a graph of PathPoint nodes. FillRecursive floods outward from the origin and gives each linked node a searchWeight. A node's weight is the incoming weight plus one, plus a 10000 penalty if the node has any objectLinks, plus the rounded distance between the two transforms. A node is only revisited if its weight is still -1 or the new weight is lower. BuildPath then walks back from the destination, always stepping to the link with the smallest searchWeight below the current one, and collects points into a shared list. SearchPathRaw and CheckPathValidAndUnblocked both clear that list, build into it, reverse it and drop its last element. The first returns a Path from ToArray. The second passes the list to IsValidAndNonBlocked.

Nothing here is broken. The problem is readability. "destionationPoint" is a typo and appears in SearchPathAdvanced, SearchPathGameObject, CheckPathGameObject and SearchPath(object, object). The field "tmp" hides the fact that it is a reused buffer for the built path, preallocated with capacity 255. In BuildPath, "min" names a PathPoint and "minW" its weight, and together they read like a pair of numbers. In FillRecursive, "currentW" is really the weight the next node would receive, not the current node's.

So I'm choosing names that say what each thing holds. The field becomes pathBuffer, which keeps the sense of a reused list without sounding throwaway. The misspelling becomes destinationPoint everywhere. In BuildPath I use minWeight for the running minimum and lightest for the node that carries it; "lightest" matches the comparison, since the step goes to the lowest weight. In FillRecursive, nextWeight pairs with the existing local next. I'm not restructuring anything. Merging the duplicated clear/build/reverse sequence in the two raw methods, or turning BuildPath into a loop, would be reasonable cleanups but would widen the change beyond renaming, and this should stay a pure rename that is easy to review.

Since all these names are private fields or locals, nothing outside the class can depend on them, and Unity serialization only applies to the private field through attributes, which this one probably lacks. It's worth a quick check that no SerializeField attribute sits on the renamed field. If it did, the rename would drop saved data. Parameter names in the public signatures (from, to, entryIndex) stay as they are, so callers using named arguments are unaffected. The same kind of cleanup goes through PathPoint, IniSectionAccessor, TraderFlagComponent, IniDataAcessor and PromoService. I'll keep each of those a pure rename too.

One edge case is worth noting so the rename doesn't quietly change it. Both raw methods call RemoveAt(Count - 1) on the reversed buffer, which assumes BuildPath added at least one point. BuildPath always adds the node it starts from, so the list is never empty at that point. I'm leaving that logic exactly as it is. I also need every use of the old field name replaced, or the class won't compile, so a project-wide search for "tmp" and "destionationPoint" in this class is the check.

As for tests, behaviour should be identical, so a test should fix the current output rather than any new behaviour. On a small graph with known positions and one node holding an objectLink, SearchPath between two points should return the same point sequence before and after. It should avoid the penalized node when a cheaper route exists. CheckPathGameObject should give the same boolean for blocked and unblocked layouts. Running this twice in a row also confirms the shared buffer is cleared properly between searches.